Today the Apple feedback service client always connects to Apple's built-in production or sandbox feedback host, and the push gateway client does the same with the gateway hosts. Neither can be pointed anywhere else, such as a test endpoint. The hosts should be overridable from application settings, with the current sandbox-based choice kept as the default. Separately, the feedback reader's response-buffer bookkeeping needs tightening so leftover parse state doesn't carry across connections or accumulate once everything buffered has been consumed.

Right now the constructor picks FHost from the sandbox flag only, and that name is also what AuthenticateAsClient validates against. I want an optional AppleFeedbackHost app setting that replaces the host when it is non-empty. A null or empty value keeps today's choice. The gateway client gets the matching ApplePushGatewayHost override, so both are configured the same way through ConfigurationManager.AppSettings. I'm reading the setting in the constructor rather than adding a constructor parameter because that would force every caller to change. Because the override also feeds certificate validation, the configured name must match that endpoint's certificate.

On the buffer side, a new connection resets only FResponseLength, and FResponseOffset is left untouched. A stale offset could then make the next parse start in the wrong place. I'll reset both together. After parsing, if the offset has caught up with the length, I'll rewind both to zero so later reads start at the front and don't keep appending onto a buffer that has already been fully used. A test should check that the override wins when the setting is present and falls back when it is empty, and that a fully consumed buffer rewinds while a partial record stays buffered.